In StudioForm, the dialog that imports text or CSV rows has a local TableLayoutPanel named `state`. That panel holds the source label, the choice or column list, the header option, the preview, and the height, minimum width, margin, gap and alignment fields. The name suggests it stores dialog state, when it is only the container those inputs are laid out in. This misleads anyone reading or changing the layout code. The panel should get a name that says what it holds. The dialog must look and behave exactly as it does now.

The import dialog builds a scrolling `body` panel with 16 px padding and puts one TableLayoutPanel inside it, set to AutoSize with GrowAndShrink. That panel is called `state`. Every label and input goes into it in a fixed order. First comes the source label: "Text source", or the CSV row-count caption. Then come `choices` or `columns`, then `header` if it exists, then `preview`, then each labelled numeric field, with `alignment` last. Nothing in the dialog stores anything in this panel beyond its child controls. Other code nearby tracks real state in the usual way, for example `choices.SelectedIndexChanged` calls `RefreshPreview`. So `state` is just a poor name for the layout, and I will call it `fields`.

This is only a rename. The panel's properties stay the same, as do the order of the `Controls.Add` calls, the conditional add of `header`, and the final `body.Controls.Add`. I have to change every use in this method, so none is left pointing at a name that no longer exists. The compiler will catch any I miss. I also need to check that `fields` does not shadow or clash with a member or another local in StudioForm. The class is partial and spread over several files. Elsewhere in the class, other unclear names are getting the same treatment: `metalmasterTest`, `beforeEdits`/`afterEdits`, `source_`, and a local `Refresh` that hid `Control.Refresh`. So a new clash is worth ruling out.

Behaviour cannot change, so no new test is needed. A build is the real check. If UI tests exist, a quick one can confirm the import dialog still lists its controls in the same order and the preview still updates when the selection changes.